In the UI menu's Draw method, the sprite fetched from `_uiSprites["Lock"]` is stored in a variable named `avTag`. That name doesn't say what the variable holds, so anyone reading the drawing code gets misled. The wanted outcome is a name that matches the padlock sprite, with no change to what is drawn.

Right now Draw pulls the "Lock" entry out of `_game._uiSprites` into a local called `avTag`. In the else branch it draws that sprite 20 pixels left of `position.X` and 5 below `position.Y`, tinted white, next to the item being rendered in the dimmed DarkGray/DimGray colour. The name reads like an avatar tag, which is not what this sprite is. To understand the branch, a reader has to check the dictionary key. I'll rename it to `lockSprite` so the name matches the key and its use.

This is a pure rename inside one method. The variable is local, so only its declaration and its one Draw call need to change. The offsets, tint, lookup key and branch logic all stay the same. I'm doing the same kind of cleanup elsewhere, such as `width2` becoming `secondsWidth` in the HUD timer code. The only check needed is that the build succeeds and the menu looks identical. No new test is needed.